Tests need to start the game a second time in the same data folder, for example after writing a cached config or a broken save. Today a restart still sees the static state left by the previous start, so the second start is not like a fresh process. A restart should begin from clean static state, as a real relaunch would.

Right now the Game constructor runs the optional prepare callback and then calls Player.Start(DataPath) directly. Tests that want to restart call Player.Start themselves. Static fields in the game assembly, such as GameHandler.Instance and cached configs, survive between starts. That means a second start probably reuses the old handler and never reads the new files in the data folder. I'll add a public Launch method that the constructor also calls. It walks every type in GameHandler's assembly and skips open generic types, because those can't be initialised. Where a type has a static constructor, I invoke that initializer again so field initialisers run fresh. Where it doesn't, I null out every non-literal, non-readonly static field it declares. Readonly fields without an initializer stay as they are, which is acceptable.

The startup test should call first.Launch() instead of Player.Start. New tests should check two things. A cached config written before relaunch must win over the bundled one, with InitialCoins reading 777. A corrupt User.xml must give a fresh save where stage 1 is unlocked and no stages are cleared.